Two local variables in the script parser have names that mislead readers. In the variable-inlining pass, the entry taken from the usage list is called `_stm_`. In `LoadNew`, the freshly built `Script` is called `del_js`. Neither name says what the value is, so the code is harder to follow and review. They should be renamed to describe their roles: the recorded usage of a variable, and the result being built. Behaviour must stay exactly the same.

In the inlining loop, when a variable's single usage cannot be substituted directly, the code takes `todo[0]` into `_stm_`. It then reads `Item1.bl.stms` and the index of `Item1` to decide where to insert the definition statement. The value is a tuple describing where the variable is used, so I'll call it `usage`. `Item1` and `Item2` then read as parts of a usage rather than as some statement. In `LoadNew`, `del_js` is the `Script` being configured: its settings, optional `SuppressedIOData`, `read_start_lbl_name`, `main_path` derived from the part before '#' and then its directory, then `LoadContent`, then it is returned. `res` fits that pattern.

This is purely a rename of locals. No signatures, fields or control flow change, so no callers elsewhere need touching. Both names are scoped to their blocks, so I only need to check that `usage` and `res` don't shadow or collide with other locals in those methods. The compiler will catch that anyway. No new test is needed beyond confirming the existing suite still passes. The one thing worth pinning down is that loading a script with a '#' in the virtual path still yields the same `main_path`. That logic is only renamed here.